The unit's movement queries (is it pathfinding, has its path failed, has it finished) still test path states that the reworked navigation path no longer has, so they give wrong answers or fail to build. They need to track the new path lifecycle so units keep moving and stopping correctly.

IsPathfinding, IsPathFailed and IsPathFinished compare m_boid.Path.Status against the older states: New, InProgress, FinalSegment and Finished. The new Path.StatusType runs NONE, SEARCHING, FINISHED, FOLLOW, CAN_SKIP, FAILED and STOPPED. In this scheme FINISHED means a route was found but not yet taken up. SteeringBehavior_FollowPath changes it to FOLLOW on its next step, and to CAN_SKIP once the last waypoint is within GoalArrivalDistance. So I map the checks by meaning, not by name. "Pathfinding" becomes SEARCHING, FINISHED or FOLLOW. "Finished" becomes CAN_SKIP. The "still counts as having a path" case in IsPathFailed becomes FINISHED, because that is the window before the follower picks the path up. During that window HasPath is probably still false.

Matching FINISHED to the old Finished would be wrong. Units would stop as soon as a route was found. FAILED, STOPPED and NONE correctly fall outside IsPathfinding. A test should check each query across the status progression. In particular, IsPathFinished must be false at FINISHED and true only at CAN_SKIP.